In the bookmark tree, Copy and Cut followed by Paste probably do not work under Mono: the pasted bookmarks never arrive, and after a Cut they are simply gone. Copy/Cut then Paste should reliably reproduce the selected bookmarks, including folders with their children.

Both the copy and the cut handlers gather the selected bookmarks into a List(Of clsBookmark) through GatherBookmarks and pass that bare list to Clipboard.SetDataObject. On the Windows framework a plain object is quietly wrapped in a DataObject. My guess is that Mono does not wrap it the same way, so the paste side cannot find the list under the format it asks for. I still need to check how the paste handler reads the clipboard, probably GetData by the list's type. Wrapping the list in New DataObject myself gives both runtimes the same object and format. The other option would be to serialise the bookmarks into a custom string format, but that means changing the paste code too, for no real gain.

Cut matters more than Copy here. It deletes the unlocked bookmarks right after filling the clipboard, so if the clipboard silently holds nothing, the user loses data. A tree test should check both flows. Copying a checked folder and pasting it should duplicate it with its child, for example Docs(Spec) appearing twice. Cutting a bookmark should remove it, and pasting at another node should put it back in the new position.